When we build lead fields for Bitrix24 from reception data, values can end up under keys that have no mapping or that point to service or system fields on the portal. Only mapped codes that may actually be written should receive values. Empty list selections should be skipped, so they do not overwrite anything.

The lead fields dictionary is filled from a key-to-code mapping that comes from settings. A key can be unmapped, and a mapped code can also be a service field that the portal treats as read-only or reserved. I want one place that decides whether a key resolves to a code that may be written. The catalog already has `ReceptionLeadFieldCatalog.IsWritableCode`, so a small `Code` helper looks the key up, checks it with that method, and returns null otherwise. A null code means the field is silently skipped, not treated as an error.

On top of that I add two helpers. `AddText` skips null values. `AddList` also skips blank or whitespace strings, because an empty list choice should leave the field alone rather than clear it. The callers that build lead fields probably still need switching to these helpers. Tests should cover four cases: an unmapped key, a code that is mapped but not writable, a null text value, and a whitespace list value. All four should leave the dictionary without that entry.